The FCS writer in the Kaluza core is hard to review and maintain because most of its locals have meaningless names. Segment offsets are l1 through l5, the keyword comparer uses m1 through m11, chunk buffers are b and c, and elsewhere there are params2, num and h. Anyone checking offset arithmetic or sort order has to work out what each variable holds. There are also a couple of casts that appear to do nothing. I want the code to read clearly while producing exactly the same files, keyword order and exceptions as it does now.

The flush routine works out the layout of the file in single-letter terms. l1 is the start of the text segment, which is FCS_HEADER_LENGTH. l2 is the end of the text segment, first reserved and later recomputed from the built buffer. l3 is the end of the data, taken from the stream length or from _DataEnd. l4 and l5 are the start and end of the Kaluza segment. These values feed $BEGINDATA/$ENDDATA, @BEGINKALUZA/@ENDKALUZA, the header fields and the text-too-large check. With opaque names, a mix-up between the text end and the data end would be easy to miss. I will name them by role: textBegin, textEnd, dataEnd, kaluzaBegin and kaluzaEnd. The header writes, WritePad and WriteSegment calls, and the final seek then describe themselves.

CompareKeywords is the other bad spot. Its names are m1 through m11 for ranks, regex matches and flags, and n1 and n2 for the parameter numbers. I will rename them to rankA/rankB, matchA/matchB, numberA/numberB, isStandardA/B, isVendorA/B and isEmptyA/B. m5, the initial case-insensitive comparison, becomes comparison, because it is both the early-out when it is zero and the final fallback. I am keeping the parameters a and b, since "a versus b" is the conventional shape for a comparer. RankKeyword's single parameter, however, becomes keyword. The smaller cases follow the same rule. The chunk-length getter gets length, kaqlChunk and kproChunk. The Kaluza segment builder reuses one chunk variable for KTS1, KAQL and KPRO. The $PAR getter gets count and parsedCount. GetParameterCount gets count. The out-of-range parameter cleanup gets parameterNumber. ComputeHash gets sha1. WriteSegment gets segmentLength. I considered extracting helpers for the layout math, but that reorders logic. Here I want a change that a reviewer can confirm is purely cosmetic.

Everything else has to stay put. That covers the order of statements, the reassignments (textEnd is recomputed after BuildTextSegment, and chunk is reset to null before each TryGetValue), the comparisons such as dataEnd + 1L >= _DataStart.Value and kaluzaEnd >= kaluzaBegin, and every message and exception. I need to watch for collisions. count shows up in both the $PAR getter and GetParameterCount, but those are separate scopes. chunk is declared once inside the builder block, so nothing is shadowed.

The casts are the only part that could actually change behaviour. The first is (double)values[i] in BitConverter.GetBytes. It is redundant only if values is already a double array. If it were float or int, dropping the cast would pick a 4-byte overload, and the following Write(bytes, 0, 8) would fail. The second is (int)bcnt in _Stream.Write, which is redundant only if bcnt is already an int. Both declarations are probably as I expect, but I still need to check them before removing the casts. If either is not, the cast stays.

Nothing outside this file should need touching, because every rename is to a local or a private parameter. The public property shapes and method signatures do not change.

For tests, the key property is byte-for-byte equivalence. Writing the same events and keywords before and after should produce identical files. That should hold with and without finalize, with no data or zero events, with data offsets above FCS_HEADER_OFFSET_MAX so the header fields fall back to 0, and with a text segment large enough to trigger TextSegmentTooLarge. Keyword ordering is worth pinning separately. Ranked keywords should come out in their fixed order, parameter keywords by number and then suffix, then $ keywords, then @ keywords, then others, with empty keys last. The computed chunk length should also be checked with KAQL and KPRO present and absent.